The proofErr element's qualified name is built separately in three partial classes, CTBodyImpl, CTFtnEdnImpl and CTTxbxContentImpl, under the odd names miz, mon and ntu. Each builds a new QName instead of reusing the definition that already exists elsewhere in the class. All three should point at that single definition so the element name cannot drift between parts of the same class.

Right now each of these three partials holds a static field with an unclear name (miz, mon, ntu). Each field is initialised with its own new QName for the wordprocessingml main namespace and the local name "proofErr". The proofErr accessors in those parts read that field. Another part of each class probably already declares proofErrQName for the same element, so the name is built twice per class and kept in sync by hand. I'll turn each field into an expression-bodied static property that returns proofErrQName. The accessors keep using miz, mon and ntu untouched, and the two parts now share one object. Renaming every call site instead would touch many more lines in code I'd rather not churn.

I still need to confirm that proofErrQName really exists as a static member in every one of the three classes. I also need to check it has the same namespace and local name, or the result changes silently. A short comment will explain why these aliases exist. A test should check that reading and writing proofErr in a body, a footnote/endnote and a textbox content keeps producing the same element as before.